The test scene's per-player status dump reports a flashlight's on/off state by reading a flag on the flashlight component, not by checking whether any light is actually emitted. A flashlight can therefore show "on" while it gives no light, or the reverse. The dump should report what players actually see, and the light should start dark until the flashlight is switched on.

Right now the scene builder attaches a child named "Light" under the flashlight object, gives it a Light component with range 30, and leaves the intensity at its default. The per-player dump then prints "on" or "off" from `FlashLight.isActivated`. That only echoes the component's own bookkeeping. If toggling the flashlight ever stops driving the light, the output would still look correct, so the tests built on this dump cannot catch it. The check I actually want is on the visible effect.

I'll keep a reference to the Light and set its intensity to 0 at creation, alongside the range of 30, so the light starts off. The dump will then find the Light with `GetComponentInChildren<Light>()` under the flashlight object and call it "on" when intensity is above zero. This probably depends on the flashlight code writing to intensity when it toggles, so I still need to check how it does that, whether it sets intensity or enables the component, and adjust it if the two don't agree. Expected outputs that show a default "light on" will need updating. A test should toggle the flashlight and confirm the reported state follows the light's intensity, and that a newly spawned player reads "off".